The camera shake does not show up properly. The script that makes the camera follow the player and the shake effect both drive the same camera object, so they fight over its position. Getting hit should visibly shake the view while it still follows the player.

Right now the level builds one "Main Camera" object that carries the Camera, the follow logic in CameraScript, and CameraShake. Both scripts probably write to the same transform, so whichever runs last wins and the shake is lost or tangled with the follow motion. I could fight this with script execution order, but that is fragile. I'd rather split it into a rig and a child. The parent keeps the name "Main Camera" and holds CameraScript, so lookups by that name still find the follow logic. A child named "Camera" holds the Camera, the MainCamera tag and CameraShake, and it shakes in local space relative to the rig.

Level.GameCamera and Camera.main now resolve to the child, which no longer has CameraScript. So the chest scene test has to find the rig with GameObject.Find("Main Camera") and read CameraScript from c._mainCamera. Other code that reaches CameraScript through Camera.main still needs a look. In the player test, checking world position magnitude no longer makes sense, because the rig moves. The test should instead check that GameCamera's localPosition is off zero after the bat hit, which proves the shake happens inside the rig.